Excel import and export in the TrueDBGrid Excel support get several things wrong. Loading a sheet fails when a column's first data cell below the frozen heading is empty. In unbound mode the grid keeps blank rows at the end that the sheet does not have. After an import, values the grid should reject are quietly accepted. On export with the grid caption included, a merged run that reaches the last row is left unmerged. Imports should give exactly the sheet's data rows and no failures, errors should surface normally again afterwards, and captioned exports should merge like uncaptioned ones.

On import, column formats fall back to the cell at row _sheet.Rows.Frozen when the column itself has no style. GetCell returns no cell when that spot is empty, so reading .Style on it throws. I'll make that lookup null-tolerant so the column just keeps no number format. In unbound mode the grid gets AddRows(rowsCount), and that count includes the frozen rows, but only data rows are filled by the gridRow counter. So blank rows are left at the bottom. I could compute the exact count up front, but rows can be skipped during the fill. Trimming afterwards is more robust: while not bound and RowCount exceeds gridRow, set Row to gridRow and call Delete. Bound mode adds records one by one and must not be touched. I'll also update the comment near AddRows.

The loader subscribes _grid_Error for the import and never unsubscribes, as the finally comment admits. Every later rejected assignment is then swallowed. I'll unsubscribe in the finally block before EndUpdate, so it also happens when loading fails.

On export, an open merge is closed when sheetRow equals _split.Rows.Count. That only lines up when data begins right after a single heading row. With a caption, Frozen grows, the offset is wrong, and a run reaching the last row is probably never added to MergedCells. Comparing sheetRow - Frozen + 1 against the row count ties it to the real data offset. Without a caption this is probably the same as before, but I should check what Frozen is in that case.

Tests should check four things. A sheet with an empty first data cell loads and still reads later values. RowCount equals the number of data rows. Assigning an invalid value after import throws. A captioned export merges a run ending on the last row.